The long-run histogram chart shows a "0" bin that is always empty and seems to drop the bin for the longest run past the delay. Each bin should be labelled with its length past the delay, from 1 upward, so the longest run also appears.

Today a sample counts only when minutes > DelayTime.Value, and it goes into data1[minutes - DelayTime]. That index is therefore at least 1, so slot 0 is never filled. The array is then trimmed to maxMinutes entries, which keeps indices 0 to maxMinutes-1. If maxMinutes is the longest delayed length, which is probably the case, the longest run lands at index maxMinutes and is cut off. The labels are j, so the chart starts with an empty "0" bin.

I will store bin k at index k - 1 and label index j as j + 1. This keeps the trim length and the loop unchanged. Shifting only the labels would not work, because the longest bin would still fall outside the trimmed array. Prepending an extra slot would not work either, because it keeps the empty bin. The empty-array case stays the same.

A sibling chart has the same off-by-one and needs the same fix so the two stay consistent. A test should check that with delay D, a run of D+3 minutes adds one each to the bins labelled 1, 2 and 3. It should also check that there is no "0" bin and that the last label equals the longest delayed length.